The test suite has overlapping tests. Several facts are already covered by another test, such as how the installer handoff parses the client's arguments, or chat auth and bodies. The aim is to trim these so each behaviour is pinned in one place and the suite stays lean without losing coverage.

In UpdaterTests, HandoffParsesTheClientsTenArguments calls ClientInstallerHandoff.Parse on the Arguments helper output. It checks SizeBytes 1024, ParentProcessId 42, ExpectedVersion "1.0.6" and that OldApplicationPath ends in BrineVel.App.exe. The same cleanup also drops a duplicated season-chat test in the account session tests and an untrusted-key package test. The season-chat checks it carried (the message id and text, client_message_id in the body, the bearer header) move into SeasonChatTests.

I intend to delete the updater happy-path test and keep the Theory that corrupts single arguments, such as "--install" at index 0 and "not-a-hash" at index 2. Those rejection cases still run Parse on the same helper, so a valid handoff is probably exercised elsewhere. I still need to check that some other test asserts the parsed fields, above all the version and the old application path. If none does, the values should be asserted in a surviving test rather than lost. The Arguments helper and its out parameter stay, because the Theory still uses them.